Tests that start in dungeon1 now set `player.inDungeon = true` by hand, because a direct start does not mark the player as inside a dungeon the way entering through the door does. Starting in dungeon1 should leave the player in the same state as walking in. The return-from-battle test should also check that the player still faces the same way, not only the same square.

Today the dungeon battle test jumps to the "dgnbunker1in" start point, waits, and then sets `inDungeon` on the PlayerController itself. The beacon test in another file does the same, with a comment saying the door marks the player as inside. The cause seems to be that the player's own Start clears the flag, and only the door's LoadNewArea path sets it. So every test that starts in dungeon1 has to repeat the fix-up. Instead I'll have the host's Start hook in, for scene "dungeon1", to set `inDungeon` on the party's PlayerController at map start, after the player's Start has run. That puts the rule in one place rather than in each test. Both tests then drop their manual assignment.

While I'm in this test, I'm widening the saved square tuple to include `dungeon.direction`. After the battle ends and the scene returns to dungeon1, the test then checks that the facing is restored along with `dgnId`, `x` and `y`. It keeps `play.NoErrors()` at the end.